The bug report panel shows the connection state and the game version, but not whether the player is running a debug or a release build. Reports that come in cannot be matched to the right build type. The panel should state this.

Today `ShowWithoutPromise` builds `InfoText` from two things. The first is the connection: `ConnectionId` when `SRManager.Instance` exists and is online, otherwise "offline". The second is `Application.version`. Then it activates `Panel`. Debug and release builds can share a version number, so a report cannot tell them apart. I will add a third line, "Build: debug" or "Build: release". It is decided by `DebugLibDetector.IsDebugDll` on the assembly that contains `ReportBugManager`. I am checking the compiled assembly itself instead of relying on a Unity flag such as `Debug.isDebugBuild`. That flag describes the player build, which may not match how the game's own code was compiled. I still need to confirm that `IsDebugDll` works on every target platform and does not throw. I will also update the class summary to mention the build kind.

A test should open the panel in a scene with no `SRManager` and check that the text still reads "offline" and now ends with a "Build:" line. A second test should check that the label matches the detector's answer for the running assembly.